Exporting a V-Series system to PowerPoint can fail, or wire shelves to a stale controller, because the early-exit path for unsupported V-Series drawing leaves the second controller untouched. For V-Series, the export should finish cleanly with only the "not supported" controller placeholder.

When the platform group is "V-Series", the code formats a "V Series Drawing not supported" label, assigns controller1 from AddController, and returns. controller2 is never assigned on that path. It probably still holds whatever it had before, such as a shape from an earlier iteration or system. Later, in the shelf-wiring code, when ControllerCountPerChassis is 1 and HasTwoControllers is true (the FAS80x0 case), shelves are connected to controller2 without checking it. That either dereferences null or draws connectors to the wrong shape.

I'll clear controller2 to null in the V-Series branch so it can't carry a stale value out of it. I'll also add a controller2 != null condition to the single-controller-per-chassis wiring check. That is cheaper than working out every path into the wiring code. A test should export a V-Series dual-controller system and confirm no exception and no connectors to a second controller. It should also confirm that FAS80x0 still wires both controllers to the stack's first shelf.